The shared test fixture for the mod starts one battle run when it is built and keeps it for every test, so tests in the plugin collection leak days, points and offered cards into each other. There is also no easy way to change a mod setting only for one test, read the cards on the reward screen, see what the mod logs during one action, or save a rewards file the way a player does. Because of that the offer behaviour (option count, no repeats on refresh, reward day limits, always-offered rewards, refresh cost) cannot be tested cleanly. Each test needs a fresh, repeatable run and these helpers.

Right now the fixture's constructor points the game root at a fresh temp directory, loads the config from game-data.json, loads the Plugin, starts a BattleLogicWorld for character 1 with 20 points, and steps one frame. World has only a getter, so that single run lives for the whole "plugin" collection. The only settings helper, Setting(section, key), hands back the raw config entry, which leaves every test to set and restore values itself and to forget the restore if an assertion throws.

I want a NewRun method holding the start logic, called from the constructor and from each test class constructor, so every test begins on day 1 with 20 points. World gets a private setter for this. Card draws are random, so NewRun also reseeds SurvivalPlanningComponent.Dice with a fixed Random(7); that hook probably exists only in the test stubs, which I still need to check. Without the seed, tests around the pools running dry or refreshes running out of unseen cards would flake.

I am replacing Setting with Set, which writes BoxedValue and returns a disposable that puts the old value back. With using, a failing assertion still restores it, and nesting works for a temporary override inside another one. Any existing tests that call Setting have to move to Set; that still needs a look. Cards reads CachedSurvivalPlanIds from State_Web_RogueSelect.Current into a list, and Planning gets the leading role's SurvivalPlanningComponent for validity checks. Wait runs frames for 1.1 seconds by default so once-a-second checks get their turn. SaveRewards posts the Rewards tab's save message through PageInbox and then waits, so the file is applied before the next assertion. LogOf slices the log file by its length before the action; it assumes the log file already exists, which the plugin probably guarantees at load, but I should confirm.

The offer tests should pin down the exact card counts, the "short, the day had no more to give" log line when OptionCount outruns the pools, the return to 3 cards once the setting is undone, and that a refresh with nothing new keeps the screen and shows "Nothing new to offer".